Job 15 is about a promotion whose offer runs out. The next offer should take over its timer, and the timer should stop once that offer is cleared as well. Today only the promotion tile is covered by a test for this. The top bar also shows a promotion, with its own timer writing to a uGUI text, and nothing checks that it behaves the same way. A regression there could leave a stale countdown on screen. I want the same guarantee for the top bar's promotion, without copying the whole offer setup from the tile test.

The tile test currently does everything inline. It builds the tile with PromotionTile() and ticks the engine once. It then sets two offers at the same hard price: "Coin rain" for 3600 seconds and "Flash" for 1 second. It sleeps a real second, because the offers' clock is the wall clock, then runs the loop for a second. It checks that the tile's promotionName reads "COIN RAIN". Finally it clears the surviving offer, runs another second, and expects promotionTimeLeft to be empty.

For the top bar I need exactly that offer sequence. The only difference is the display it is observed through. I'll pull the tick, the two SetPromotion calls, the sleep and the RunFor into a static helper that returns the hour-long TimePromotionData, since both tests must clear it. Parameterizing the display itself would tangle two different setups. Keeping display construction in each test and sharing only the offer scenario is cleaner. The tile is still built before the helper runs, so its behaviour doesn't change. The ordering matters: the display has to exist before the offers arrive so it observes the takeover.

The top bar has no ready-made factory like PromotionTile, so I build it with Make<TopBarPromotionController>. Its serialized fields are wired through Set and Path. promotionName, promotionTimeLeft and _BadgeLabel get UnityEngine.UI.Text components. promoTimer gets a UUIPromoTimer on a "timer" child. _TodaysBestDealGroup, _PromoGroup, _BadgeGroup and _PromoMainIcon get plain transforms. I should still check the controller's inspector fields, because a missing one would probably fail with a null reference rather than a clean assertion. Reading the result goes through Get and a cast to Text, since the tile's Text helper presumably targets a different text type.

The new test should pin down the same two points as the tile test. After the one-second offer lapses, the bar's promotionName must read "COIN RAIN", not "Flash" and not blank. After ClearPromo on the remaining offer and another second of the loop, promotionTimeLeft must be the empty string, not a frozen countdown. The wall-clock sleep stays inside the helper, so both tests share the same real-time dependency and cost about two seconds each.